The test for the collection (recogida) configuration form does not cover the fields button. Add coverage showing that when the fields dialog opens and the user accepts it, the form keeps the chosen field names and kg-per-field values. Without it, a regression in that path would go unnoticed.

The test drives the recogida form step by step. It checks the default times and vehicle width after selecting options. It then checks that exporting without a fraction reports "Error al configurar consulta". Nothing exercises "button_campos", so the path through the fields dialog (RecoCampos) and back into reco.reco has no coverage. I insert the new step just before the fraction check, which fits the order the form is used in.

Clicking the button opens a modal dialog. I use the existing Modal.Run helper to click "button_campos" and, inside the dialog, click "btn_acept" and return true. Accepting the defaults without editing keeps the assertions fixed. I expect rec_capac to become "CAPACIDAD" and rec_kgrec_cont to be 0. These probably come from RecoCampos' defaults, and I still need to confirm them there. The test pins that acceptance writes those values back into the form's data.